When a creature or the player is hit, the damage number popup does not appear on screen. The popup is placed at the scene root, so it never shows. Damage numbers should be visible over the hit and then go away, so players can see how hard each hit was.

The DamagePopup prefab is built with a RectTransform, an Animator and the DamagePopup component, with a "Damage" Text child. It has no Canvas of its own. The popup is put at the scene root, so it has no canvas above it either. A UI object with no canvas above it is not rendered. The runner's own visibility check probably treats it the same way, which would explain why the player test now reads the number from the screen rather than finding the component directly.

Reparenting the popup under the HUD canvas would tie a world-anchored number to screen space. Giving the prefab its own world-space Canvas keeps it self-contained wherever it spawns. The world-space setting itself probably needs checking where the popup is spawned or on the Canvas setup. The test should pin down that "Damage: N" shows on the screen after a hit, and that it is gone after about 60 frames.